The tree-parser rule methods in WScriptTreeParserSuper, including assignmentStatement, procedureStatement, gotoStatement, raiseStatement, initStatement, setoptvar, returnStatement and emptyStatement, are full of explicit `(AST)` casts on values that are already typed as AST. The casts add nothing, trigger redundant-cast warnings from the IDE and analyzers, and make these long rule bodies harder to read and review. I want these methods cleaned up so they read plainly, in step with the same cleanup in the other parser partials. The parse trees they build must stay exactly the same.

Each rule method starts by copying `_t` into a `*_AST_in` local through an `(AST)` cast, even though `_t` is declared as `AST`. The same pattern repeats throughout. Node captures like `r = _t==ASTNULL ? null : (AST)_t` are cast, and so are results of `astFactory.create`, `astFactory.make`, `astFactory.dup` and `astFactory.dupList`. Reads of `currentAST.root` are cast, and so are assignments from `returnAST` such as `t = (AST)returnAST`. Every one of these converts an AST to an AST, so the compiler emits no conversion for it, and the code behaves the same with or without the cast.

The file already shows that the casts are unnecessary. In `assignmentStatement`, `h = returnAST` and `b = returnAST` assign without a cast right next to `t = (AST)returnAST`. Calls like `astFactory.addASTChild(currentAST, returnAST)` pass `returnAST` uncast as well. So `returnAST` is AST-typed, and the inconsistency is noise rather than intent. I still want to confirm the declarations of `returnAST`, `currentAST.root`, and the factory method return types in the project. If any of them returned `object`, dropping the cast would fail to compile rather than silently change behaviour, so a clean build is the real check.

There are two ways to tidy this: suppress the redundant-cast warning for these partial files, or drop the casts. Suppression would keep the clutter that makes these long branches hard to follow. Some branches nest four or five syntactic predicates deep, and the MULTIASSIGN expansion and the inherited-constructor handling are hand-edited logic mixed into the rule bodies. Removing the casts makes that logic stand out. The sibling partials are getting the same treatment, with `antlr.collections.AST` casts in the case-list rules and in `initialValue`, `finalValue` and `forList`, so doing it here keeps the class uniform.

A few spots need care. In the ternaries `_t==ASTNULL ? null : _t`, the conditional's type is inferred from `_t` once the cast is gone, and `null` converts to AST, so the result type is unchanged. For `astFactory.create(_t)` and `astFactory.create((AST)_t)`, the factory probably has several `create` overloads. Since `_t` is statically AST, overload resolution picks the same one either way. I also need to avoid touching casts that are not AST-to-AST. In `procedureStatement`, the condition uses `((AST)inheritedCall_AST.getFirstChild()).getText()`. I am leaving that expression as it is in this pass so the change stays limited to the plain assignment and factory-call casts.

No other code has to change in response, because no signatures change and no behaviour changes. The same cleanup is happening across the related partial files at the same time. The class should still compile as one unit, so I will build everything together rather than file by file.

A test should confirm that tree output is byte-for-byte the same as before for representative inputs. These include a plain assignment and a multi-target assignment, where `numTargets > 1` produces a MULTIASSIGN node with one duplicated assign per target. They also include an inherited call whose first child's text starts with "create" while `baseConstructorParams` is set, which should yield the PLACEHOLDER "base instantiation call" node. Return and abort statements need checking both inside a function and inside a procedure, to see RETURNSTATEMENT with "result" versus an empty text. Goto, raise, empty and setoptvar statements round out the set. Comparing serialized trees before and after is enough to show the edit is purely cosmetic.